In the handler that opens a detail window for the selected row's zlxmid, both modal dialogs, Frmxmxgxx and FrmXmsm, sit in locals named debugForm. That name falsely suggests debug-only code. They should carry a neutral name that reflects their ordinary role, with behaviour left as it is.

Right now the handler returns early in one case. Otherwise, depending on which branch applies, it builds either a Frmxmxgxx or an FrmXmsm, passing Convert.ToInt64 of the current row's zlxmid cell, and calls ShowDialog on it. Both locals are named debugForm, but nothing about them is debug-only: they are the normal windows a user sees. Sibling code has similar leftover names, such as closeType for an FrmWebBrowser dialog and brown for a variable holding Color.Red. So I am renaming these in the same spirit and calling both locals form. That matches the name I am giving the web-browser dialog elsewhere.

Each local lives only inside its own branch block, so using the same name in both branches causes no clash. The constructor arguments, the ShowDialog calls and the surrounding catch stay exactly as they are. Since this is a pure rename, no test changes. A quick check that the dialogs still open for the selected row is enough.